The solution doesn't build at the moment. Several files import TaxDeed.Domain.Entities.Setting as if it were a namespace, but it is a type. I want these imports corrected so the application layer compiles again and the new test suite can run.

This file currently pulls in TaxDeed.Domain.Entities.Setting with a plain namespace using. Setting is used as a type now: tests build it with SettingKey and SettingValue and assign a list of it to FeeCalculation.Settings. A namespace using that names a type is a compile error. Probably this file and others still depend on names nested inside Setting. A using static directive brings those nested members into scope without qualifying every use. I prefer that to rewriting each reference as Setting.Something, because it leaves the method bodies untouched.

The same fix applies in the other application files that import Setting. While I'm in those files I'm also dropping usings that nothing uses. In this file the OSVersion using moves below the redaction providers import. That is only ordering and has no effect on behaviour. What a test needs to pin down is that the project builds and the code reading Setting values still resolves correctly. The overage and shortage checks driven by MaxOverageAmount and MaxAllowedShortage exercise exactly that.